Two bugs in the red-envelope (Angpao) game. If a player picks a bag while it is still waiting to grow in, the bag starts shaking instead of bursting, and the QR code never appears. If the game is closed while a pick is still animating or the QR countdown is running, the QR code can stay on screen or appear after the close. The old countdown can also run on and shut down a game started later. Closing must fully end a session without touching the next one. An early pick should still burst. Background music should come back at its normal volume.

Right now FadeInBag waits out each bag's delay and then always plays shakingAnimation on the bag's Animancer. MoveAndScaleBag has already given a picked bag its own clip, and the end of that clip releases the burst. So a bag picked during its delay has that clip overwritten and never bursts. The fix is to play the shake only while isBagSelected is false. Cancelling FadeInBag on pick would be wider and could leave the bag's fade-in half done, so I'd rather not.

CloseAngpao fades out the audio, hides the overlays and clears isBagSelected and isInitialized. It leaves any other running coroutines alone: a pick still shaking, or the QR countdown. Those can go on to show the QR code after the close. The countdown can also end a session started later. I'll call StopAllCoroutines at the top of CloseAngpao, before the fade-out starts, so the fade itself survives, and I'll hide qrCode along with the overlays.

That creates a new problem. A FadeOutAudio still running from an earlier close now gets cut off mid-fade and skips its volume restore, leaving the music quiet. So I'll record audioSourceBackground's volume at setup, when audioObject is deactivated. StartAngpao will set that volume again before it plays backgroundMusic.

The test should start the kiosk and press k while the middle bag is still waiting to grow. It should check that the QR code appears, which proves the burst happened. Then it calls CloseAngpao during the countdown and asserts that the QR code and overlay are hidden. Last, it starts a new game, picks j, and checks that the QR code is still visible 27 s after it appears. That is past the point where the closed game's countdown would have fired.